The code that builds the terms-of-use and privacy paragraphs on this page uses local names that mislead the reader. The link color is called a border color, though it only tints hyperlinks. The two arrays from splitting the terms body are named after "materials" and "matLink", which says nothing about their role: one supplies the text before the link and the other the text after it. Please rename these locals so the code says what it does, in line with the sign-up page's equivalent code. Rendering and behaviour must not change.

The page constructor builds two rich-text paragraphs with a HyperlinkHelper. For terms, it splits ViewModel.TermsBody on '{' and, separately, on '}'. It adds a text run from the first piece of the '{' split, then a hyperlink that shows TermsTitle in a fixed ARGB color (255, 24, 172, 242), then a text run from index 1 of the '}' split. The privacy paragraph reuses that same color for its two policy links, in both the placeholder branch and the fallback branch that joins PrivacyBody and the links with single spaces.

The names are the whole problem. The color variable is called borderColor, but its only use is as the hyperlink color argument to CreateHyperLink, four times for privacy and once for terms. Nothing in this code draws a border. The split results are called materials and matLink. The second one, matLink, is not a link at all: it holds the text that follows the closing brace. A reader has to trace the indexes to see that one array gives the prefix and the other gives the suffix. The sign-up page has the same logic and is getting the same treatment, so I'll match its vocabulary. The terms arrays become textBeforeLink and textAfterLink, and the color becomes linkColor, which describes how it is used.

I'm keeping this to a rename rather than reworking the parsing. One could fold the two splits into a single IndexOf-based extraction, or pull the shared color into one place with the sign-up page. Either would change behaviour on odd inputs or widen the scope beyond what is being asked. The comment above the splits already documents that a body without '}' makes index 1 throw. I'll update that comment to use the new array name so it stays accurate, and leave the behaviour as it is. The comments about insertion at index 1 and index 3 of the panel describe ordering, not names, so they need no edit.

The edits are mechanical: declare the three new names and update every use. That means one CreateTextRun per split array, the terms CreateHyperLink call, and the four privacy CreateHyperLink calls across both branches. If I miss a use, the build fails, which makes the rename easy to verify. I should also search the rest of the file for any other reference to borderColor, materials or matLink before finishing. Elsewhere in the project, other files are getting similarly clarifying local renames, and those stand on their own.

Since nothing observable changes, a test would pin down that the output is identical. For a TermsBody with one braced placeholder, the terms paragraph should still hold three inlines in the same order: the prefix run, the TermsTitle hyperlink with the expected color and terms URL, and the suffix run. The privacy paragraph should still use the same color for both links in either branch. Checking this before and after the rename confirms it was purely cosmetic.